In the icon-loading code, two spots spell out the bitmap cache option with the full System.Windows.Media.Imaging namespace prefix, while nearby code already uses BitmapImage unqualified. The inconsistency adds noise to the code. The wanted outcome is the short, consistent form, with behaviour left exactly as it is.

The loader builds a BitmapImage in two places: once from a physical file path and once from a stream. Both set CacheOption to OnLoad, so the file is fully decoded during EndInit and not held open, and then Freeze is called before NormalizeIcon. BitmapImage is written without a namespace prefix, so the Imaging namespace is probably already imported. That makes the fully qualified BitmapCacheOption redundant, and it is inconsistent with the surrounding code.

I am shortening both references to BitmapCacheOption.OnLoad. I am not adding a using alias or a helper for building the image, because that goes beyond a readability fix. The one risk is a name clash: another BitmapCacheOption type visible in this namespace would make the short name ambiguous. The build will catch that. No behaviour changes, so no new test is needed. Existing icon-loading checks should still pass, and the source file should still not be locked after loading.